The despatch job test weighs a catch-weight cheese with a single scale reading and moves straight on. That never shows what happens when a weighing scale in continuous mode keeps sending changing readings. The test should show that the displayed weight follows a new reading once the scale settles, because real continuous scales stream values rather than sending one.

Right now the test taps SO-1201, line 2 and CW/CHEESE, sends one "scale Gross Wt 2.460 kg" reading, and checks for "2.46 / 2.5" on screen. That matches a scale that reports once. A continuous-mode scale keeps sending, and the app probably accepts a new value only after the reading has held steady for a while. So a single reading cannot tell whether the app updates at all, or whether it updates too early while the value is still moving.

I will first send 1.200 kg and check for "1.2 / 2.5", then send 2.460 kg. The new value may take time to settle, so I check again after each "wait 1", up to 12 times, and then assert "2.46 / 2.5". A fixed sleep would either slow the test or make it flaky, which is why I poll. The despatch steps after that stay as they are. The settling behaviour itself probably needs work in the scale-handling code, which I still need to check.